The integration tests check only the happy paths for removing docflows. Nothing pins down what the docflow and bad-docflow services do when asked to remove a docflow that has already been sent, or when given an unknown or malformed id. A sent docflow must stay in place and the refusals must be explicit, so that a later change cannot quietly break this. Add test coverage for these refusals.

The existing tests start an account through TestAccount.Start, send a docflow through the Send helper, and look up bad-docflow records with Find. None of them checks the refusal side. For a sent docflow I want CanRemove to return false and Remove to throw IntegrationApplicationException. The docflow should still be found afterwards through FindDCById on DCProviderService. For an id that parses but is unknown (a fresh Guid), CanRemove and Remove on IDCManageService should throw, and so should CreateRequestBadDocumentsJobs on IBadDCService. For a string that is not a Guid at all, MoveToArchive and RemoveBadDCInfo should throw. I'm writing these expectations down as the contract. If a run shows the services behave differently, that needs a look at the services, not a weaker test.

One case is deliberately lenient. RemoveBadDCInfo with a well-formed but unknown id is treated as a no-op. I'll pin that by comparing the count from GetAllBadDCInfos before and after the call, rather than asserting an empty list, because earlier tests may leave records behind. I'll keep everything in one test method with the app shut down in a finally block, following the pattern of the existing tests.